When a game report has a GKrecordB (away goalkeeper) entry with a missing or non-numeric goalkeeper or ga value, parsing the report fails with an exception. It should behave like the GKrecordA (home) branch, which reads such values as 0. That way one malformed away-keeper record no longer aborts loading the whole report.

Right now the GKrecordB loop builds each clsGkRecord by calling ReadInt(node, "goalkeeper").Value and ReadInt(node, "ga").Value. ReadInt evidently returns a nullable int that is null for missing or unparsable text. So .Value throws InvalidOperationException, and that escapes the parse. The comment inside the loop admits this is unlike the GKrecordA branch, which defaults to 0. The asymmetry looks accidental, since nothing about away keepers justifies stricter parsing. The fix is to coalesce both reads with ?? 0 and rewrite the comment to say the two branches now match. I'm not touching the "time" field, because ReadString with GameTime.FromMMSS follows its own path and isn't part of this.

A test should feed a GKrecordB node that has no goalkeeper element and a ga of non-numeric text. It should check that a record comes back with goalKeeper 0, goalsAgainst 0 and isHome false, and that no exception is thrown. Well-formed values should still parse unchanged.